The card-reader drivers in the MemoryCard namespace call their port-parsing and balance encrypt/decrypt helpers through a class named BririRix, a name that says nothing about what it does. Readers of the driver code have to look it up every time. The helpers should be reached under a name that describes them, with the same behaviour for port parsing and for reading and writing balances.

This file calls BririRix three times. GetPortNum turns the configured RWPort string into a short, and a negative result makes it throw "读写器参数未初始!". Decrypt turns the trimmed block text back into the decimal string of the balance times 10000. Encrypt prepares that string before it is written into the 16-byte block. The other reader drivers in this namespace make the same calls: port setup, balance read, balance write, and in the 4442 driver also card number and password. So the rename has to go through every one of those files together, or the build breaks. I'm pointing every call site at StringHelper, a name that says these are string utilities.

Nothing else changes at the call sites. The port < 0 checks, the int.TryParse handling of blank blocks, and the (int)(vipAmt * 10000) truncation all stay the same. The helper class has to be renamed wherever it is defined, and any remaining references in files I haven't touched yet still need a check. A test should confirm that an amount written to a card decrypts to the same value, and that an unparseable port string still returns a negative number.